The action result enum uses different names for outcomes than the alarm actions (030) and their formatter (014) do. It also has no values for an action that was aborted or that failed with an error. Those modules need to record and format every outcome they produce under the names they use.

The enum in Dalvato.Go.BusinessObjects currently ends with AlarmSuppressedByAction = 10 and AlarmIgnoredByAction = 11. It already uses an alias, Success = Succeeded. The alarm actions (030) and the formatter (014) refer to outcomes by other names: Skipped, Completed, NotExecutedCauseDeviceOff, QueuedPending, ExecutionStarted and PendingMaintenance. They also need two terminal failures the enum doesn't have. I'll add these names as aliases of the existing members (IgnoredForMaintenance, Succeeded, PlantPowerOff, Scheduled, Started, ToBeDone), following the Success pattern. That way stored values keep their meaning and nothing persisted gets renumbered. The only new members are Aborted = 12 and Error = 13, which continue after 11.

Aliases share their numeric value, so Enum.ToString and Enum.Parse may return a different name for the same value. Any switch that lists both an alias and its target will no longer compile because the case labels duplicate. Those call sites, and whatever maps values to text, probably need a look. A test should pin the aliases to their targets and fix Aborted and Error at 12 and 13.